When a scroll targets a line that is only partially visible at the bottom, or the last fully visible line, the text control scrolls the wrong way. It should bring that line up from the bottom edge so it ends up fully in view near the bottom, the way a user moving the caret down expects, instead of pushing it further off.

Right now the PartiallyVisible case, and the Visible case where the line is the last fully visible one (and the scroll type is not BottomVisible), set inLineOffset to fullyVisibleCount - 1, a positive value. The comment on the partially visible case says the line is taken to be at the bottom. The -1 used for the top cases suggests the sign of inLineOffset picks the direction relative to the target. The problem is that the bottom cases use the opposite sign from a line sitting at the top, so the view is placed wrongly. The fix is to negate the value in both bottom cases, so the view starts that many lines back from the target. The clamping step after the switch uses Math.Abs, so it already handles negative values. An offset that would push the target to the very edge is still halved, so I update the example in that comment from 3→1 to -3→-1. If fullyVisibleCount is 0 the offset is still dropped to 0, and in PartiallyVisible it is 0 anyway.

I still need to check how the caller turns inLineOffset into a first visible line, to confirm that negative really means "start earlier". A test should scroll to a partially visible bottom line and assert that it becomes fully visible near the bottom. A second test should cover the last fully visible line with MakeCaretVisible versus BottomVisible.